The print form's response-time chart works out its time axis by scanning every date for the oldest and newest, on the assumption that the series might arrive newest first. The series should be treated as chronological, so the chart's start and end labels and its horizontal scale come straight from the first and last entries. That keeps the chart tied to the order in which the data is supplied.

Right now, once the count check passes, the routine loops over `_dates` to find `oldest` and `newest`. It uses them for the left and right date labels under the plot area, and for `first` and `span` when converting each point's `ToOADate()` into an x position. The comment says this is because the dates may come newest first. I want the chart to take the series as it is given, oldest first. So the labels become `_dates(0)` and `_dates(count - 1)`, and `first` and `span` come from those same two entries. The y-axis labels, the early return when count is 0, the time-based point placement and the `Math.Max(..., 0.000001)` guard on `span` all stay as they are.

This only works if the data really is ascending. If it arrived newest first, `span` would be negative and clamp to the tiny minimum, and the points would fly off the plot area. So I still need to check every caller that fills `_dates` and make sure it supplies chronological order, probably by its query ordering. A test should give ascending dates and check that the first point sits at `area.Left`, the last at `area.Right`, and the labels match those entries. It should also check that a single point is centred and that identical dates don't divide by zero.